The Hystem Extran 6 and 7 updaters carry their own copy of the "move English-named tables into the German template tables, then update the structure" logic. The shared project update library already provides this for Hystem Extran projects, so the two copies can drift apart. Also, when the update collector builds the template dataset itself, these updaters' map document and spatial reference synonym are probably not applied to it. I want both updaters to rely on the shared Hystem Extran behaviour, and the collector's template dataset to get the right map document and synonym. An update should then behave the same whichever path starts it.

Today this file defines an abstract HeUpdater on top of FogExternalProjectUpdator. Its constructor adds a TranslateHeToGermanTask to UpdateTasks. Its UpdateDatabaseStructure override hands that task the TemplateDataset and runs it when it is included, and only then calls the base structure update. The order matters: the base update then sees German tables with the English data already moved in. He6Updater and He7Updater derive from it. Each builds a TemplateDataset with its own map document, HystemExtran6.mxd or HystemExtran7.mxd, and registers one spatial reference synonym: GCS_Deutsches_Hauptdreiecksnetz for 6 and GCS_WGS_1984 for 7, both mapped to "WGS".

There are two problems. First, the translation is now expected to live in the shared update layer as HeExternalProjectUpdater, and a second local copy means two places to fix. Second, the updaters now run through a collector (ProjectDatabaseUpdator) that discovers updaters and creates the template dataset itself. Values set in the constructor on TemplateDataset probably never reach that collector-created instance. Those are the map document and the synonym.

So I will make He6Updater and He7Updater derive from HeExternalProjectUpdater and delete the local HeUpdater. The HeRenaming using goes with it, and I need to check that nothing else here still references TranslateHeToGermanTask. I still need to confirm that HeExternalProjectUpdater keeps the "translate first, then base structure update" order and the IsIncluded check. If it doesn't, the German-table move breaks quietly. For the template values, I will override InitializeTemplateDataset and set MapDocument and the synonym on the ICalveNiaTemplateDatasetInitialize it receives. I could drop the constructor assignments entirely, but code that uses the updater's TemplateDataset directly still expects them. I will keep them and switch the type to ExternalTemplateDataset. That duplicates two values per updater, which I accept for now.

One edge case is the cast of the initializer to ICalveNiaTemplateSynonims. It assumes every initializer the collector passes also implements the synonym interface. If one ever does not, the cast throws, so I should check what the collector actually passes. Another is the duplication itself: the constructor and the override must name the same .mxd and the same synonym pair, or the two paths diverge again. I am keeping the values textually identical in both places.

MouseUpdater needs the same treatment so all external updaters stay consistent. That means the ExternalTemplateDataset rename, the same InitializeTemplateDataset override with Mouse.mxd and GCS_WGS_1984, and a using for ProjectUpdater.Template. Its nested table helpers stop overriding Initialize and open the table directly through Connection.OpenAsTable. The field-missing message moves to FOG.Common's resources. The usings in this file change to the DorneTia updater namespace, ProjectManagement.Update and ProjectUpdater.Template.

Tests should run what the program's window runs, not the window itself. One test builds a file geodatabase with English Manhole and Connection data and checks that the He updater moves it into the German template datasets, including that the connection rows keep their values. Another checks that a normal update writes a single "<project>_*.bak" beside the project folder and logs a missing template installation as Critical instead of throwing. A third checks that an update that cannot start logs one critical entry under UNKNOW_TASK and writes no backup.